The phone-facing job tests cover jobs 3, 20 to 33 and 37, but not job 35, where the desktop host advertises itself on the local network so phones can find it. Nothing checks that the advertisement carries the right name, id and ports. A test for that job is wanted.

The phone suite runs the generated client against the real server over TLS. Its header lists the jobs it covers, and 35 is missing. Job 35 is about discovery, not a call from the phone, so no client round-trip can show it. What can show it is the publish line the desktop host prints when it registers its _meetingcontrol._tcp.local. service. That output is probably collected in Jobs.DesktopHost.Printed, which the fixture's host already drives.

I'll write a plain fact that builds the expected line from _host.Server: DeviceName, TlsPort and DeviceId, plus _host.BasePort for the plain port. It then asserts the printed output contains it. Taking every value from the running server means the test doesn't depend on fixed ports. The check has to pin down the exact TXT fields: id, port and tlsPort. Phones rely on those, so the TLS port being separate from the base port matters. I'll also add 35 to the header comment's job list.